Points produced from S3 contour and guidance records get inconsistent point types. The contour node uses an opaque enum member and the other guidance records use a plain "point" value. Every converted guidance point should carry the ISO "other" point type, so exported task data is uniform and tests can check it. Each record class should also state which record type it belongs to.

Today S3ABContourNode.AssignTo sets targetPoint.PointType to PNTA.Item2. The related guidance records set PNTA.point, both in their AssignTo and when they build points in the read loop. Item2 is an unclear name, and it probably stands for the same ISO value that the enum now exposes as PNTA.other. The two spellings let different record kinds produce different types for what is the same kind of point. I am setting every one of these places to PNTA.other. I am not mapping per record kind, because none of these points is a flag, access point or other special type. The coordinate logic stays as it is: the contour node still uses its absolute Latitude, Longitude and Altitude, and the other records still add offsets to pnt_LAST or the start point.

While I'm in these classes I am giving each record class a public RECORD_TYPE constant that points at the matching S3Record value. For S3ABContourNode that is RECORD_TYPE_CONTOUR. Code and tests can then name a record's type instead of repeating the raw byte. S3UnicodeMarker derives from S3Marker, so it needs `new` to hide its parent's constant. A test should convert ISO task data with a boundary and an A-B line and check that every point it gets back is of type other. It should also check that each class's constant matches its S3Record value.